The modal item picker opened from this invoice form seems to get its item total from a general integer setting instead of from the items it lists. Its count or paging can then be wrong for the chosen store and type. The picker should report and page through the real set of matching items.

Right now, when the typed text needs a picker, this form calls FrmItemPicker.PickItems with ReadIntSettingD as the first callback. The other arguments are the wide lookup loader, GetCurrentTypeId, storeId, the screen location, the placeholder, 50, the show-all-units hooks, the cost-visibility check, the narrow loader, and the tier helpers. As I read it, that first slot is where the picker gets its item count. Handing it a settings reader means the total has nothing to do with the store or type filter, so paging against the 50 limit goes wrong.

I want to pass CountPickerItemsD in that slot, matching the D-suffixed delegates this form already uses. The modeless picker in the other invoice form moves to CountPickerItemsA in the same way, so both entry points stay consistent. I still need to confirm that CountPickerItemsD exists and has the delegate signature the picker expects. I don't want the picker to work out its own count, because it only knows about these callbacks. A test should open the picker for a given store and type and check that the reported total matches the matching items across page boundaries.